The property-changed callback for the PageItems dependency property on the paging control has an unclear, numbered name, CollectionChanged2, which says nothing about its purpose. It should be named after the property it serves, so readers can tell which property each handler belongs to.

PageItemsProperty is registered with PropertyMetadata whose PropertyChangedCallback points at CollectionChanged2. That static method only casts the DependencyObject to GenericPagingControl and then does nothing with it. The "2" suffix suggests it was cloned from another collection handler, and it makes the control harder to read next to the other callback that ends by calling pagination.Navigate(PageChanges.Init). I'm renaming it to PageItemsChanged, which pairs with the property name and follows the usual WPF convention.

This is a pure rename. The method is private and static, so only this file references it. The registration line is the one call site, and it has to change together with the method. The method's behaviour stays the same, including its unused cast, and I'm not filling it in here. No test needs new behaviour pinned down. The build compiling is the check that the callback reference still resolves.